On the accounts-receivable waybill screen, the billing-customer filter is not usable end to end. A user should be able to open the customer picker from the billing-customer box, search by part of a customer's name, and choose a result. The box should then show the customer's full name, the customer-code field should be filled in, and the next search should list only that customer's waybills. Resetting the box to its first entry should clear the code again. Without this, clerks cannot narrow receivables to a single customer, and nothing guards that behaviour.

The receivables form test already seeds waybills, trucks, settlement relations and a subordinate user. Searching with "TAR00" returns TAR001 and TAR002, and the test then covers the AR-status checkbox and the truck sign-in combo. Nothing in it touches com_BillCustName or txtBillCustCode. The seed data also has no rows in T_custExisting, so even a working picker would have no customer to find by name. I need the screen's customer selection working and pinned by a test, and that means fixture data the picker can return.

For the fixture, I add TARC1 and TARC2 to T_custExisting with readable Chinese names and System_State 'Y'. System_State 'Y' is probably what marks a customer as active for lookup. The setup's cleanup deletes each seeded table's test rows first, and it has to delete the 'TAR%' rows from T_custExisting too so reruns start clean. Both names share the prefix "应收测试". Searching "应收测试一号" should therefore match only the first customer, and focusing row 0 then picks it without depending on how the grid is sorted.

I drive the real picker rather than writing txtBillCustCode directly, because the thing that can break is the wiring: the combo's button opening FrmBalanceCust, and the chosen row flowing back into both the name text and the code field. Setting the code by hand would skip all of that. FrmBalanceCust keeps its search box, grid and buttons as private fields declared on its base class FrmSearchCust, so I reach them by reflection on that type rather than on the subclass. A brief comment explains this, since it is the non-obvious part. Ui.WhenShown lets me script the modal dialog before I click the combo's single embedded button, which opens it.

After the pick I check three things. The combo text is the full name "应收测试一号客户". txtBillCustCode holds "TARC1". Running the search again narrows the result to TAR001 alone. That last check ties the customer filter to the query, not just to the UI fields. The link between TAR001 and TARC1 presumably comes through booking columns set elsewhere in the fixture or the form's query, and I still need to confirm that TAR002 is actually excluded for the right reason. Then I set SelectedIndex to 0, which is probably a blank "all customers" entry, and expect the code field to be empty. That covers the reset case, where a stale code would otherwise keep filtering silently.

The form code itself also needs changes I still have to confirm: the button handler that opens the picker, the write-back of name and code, the clearing on index 0, and the search query using the code. I place these checks before the AR-status and sign-in steps. Because I reset the combo, the later assertions run without a customer filter, as they did before.